The time-sync window misbehaves when the program runs under Mono. Its time-zone dropdown lists zones as bare abbreviations instead of names like "(UTC+08:00) …". The local zone is then not selected correctly, and the offset read from the chosen zone's name fails. On Windows it works. The dropdown should show "(UTC±hh:mm) …" style names on every runtime, so that syncing still works under Mono.

Right now the window binds 时区框 straight to TimeZoneInfo.GetSystemTimeZones. It selects the local zone by setting the text to TimeZoneInfo.Local.ToString, then stores SelectedIndex as 本机时区索引. 时区偏移量 takes the zone name as a string and returns an offset in minutes. It probably parses the "(UTC+08:00)" prefix that Windows puts in DisplayName. Mono's DisplayName is only an abbreviation, so that prefix is missing there. Selecting the local zone and parsing the offset both probably break.

I'd rather not rewrite 时区偏移量 to take TimeZoneInfo objects, because that spreads the fix across more code. Instead I'll add one helper that makes the display string. If DisplayName already starts with "(UTC", it returns it unchanged, so Windows behaves as before. Otherwise it builds the name from BaseUtcOffset plus the zone Id: "(UTC) " for a zero offset, and a sign with hh:mm otherwise. The format string has no sign, so I have to add "-" myself for negative offsets. I'll map the system list through the helper, and the local-zone selection uses the same helper so the text matches an entry. BaseUtcOffset ignores DST, which matches how Windows names zones. Tests should check that the local zone gets selected and that a non-UTC offset parses, including a negative one.